When a game starts as a tag play with a friend, the game-start request does not tell the server which friend was chosen or which character that friend uses. The server needs both to run the friend tag feature, so they should be sent along with the start request.

Right now the method that builds PACKET_CG_GAME_START_GAME_SYN fills in the player's own data: pet index, booster effect and level, all read from DRDataStorageMgr's equip and member info. It then sends the packet to connectGameServerURL and returns true. Nothing about the tag-play friend goes into it, even though the packet has m_DestUserNo and m_iFriendCharacterIndex fields. So the server never learns who the partner is.

The data store already holds the chosen friend's platform ID through GetTagPlayFriendPlatformID. The packet wants a user number, so I turn the ID into one with GetFakeFriendUserNo. The character comes from GetFriendCharacterIndex. I set both fields just before the send and leave the other fields alone. I still need to check what these getters return when no friend was picked, so that a solo start sends a neutral value and not stale data. A test should check that both fields carry the chosen friend's number and character, and check the no-friend case too.